The generated model adapters carry casts that do nothing: values are cast to types they already have. This clutters the code and hides real conversions. The casts should go, without changing behaviour, starting with the criteria-contract list loader.

When loading criteria contracts, this code indexes the existing nodes by InternalUID so that loaded contracts refresh matching models in place instead of duplicating them. It casts `list` to `NodeBase<CriteriaContractModelValueNode>` before calling `ToDictionary`. The variable is probably already declared with that type, so the cast is a no-op. I need to confirm the declaration before dropping it. If `list` were typed as a base node, removing the cast could change which `ToDictionary` applies, or what `o.Value` resolves to, and the build would break or the result would differ. Only the cast goes. The key selector, `o.Value.InternalUID`, and the existing behaviour stay as they are, including the throw when two existing nodes share an InternalUID.

The same cleanup applies to the sibling adapters: value-node casts, `Clone` results, `Int64` ids, enum values and the audit-data contract argument. Two spots need a check first. For the audit-data call, the comment says the cast picks an overload. For `Code`, the comment describes narrowing to a 16-bit value. In both cases I have to confirm the static types already match, or else keep the cast. The comments that explain the removed casts then need updating. If these files come from a template, that probably needs the same edit. A test should confirm the project still compiles, and that reloading contracts updates existing models without adding duplicates.